The diagnostic scanner purchase window checks whether payment went through by comparing the result to `true`. That is noisy and out of step with normal C# style. Please tidy these checks so the purchase logic reads cleanly, with no change in behaviour.

In both purchase branches of WC_BuyDiagnosticScannerWindow, the bool returned by the charge call is stored in ReduceStatus and then tested with `ReduceStatus == true`. In the diamond path the call is GameController's ReduceDiamond, and in the money path it is SelectedCompany.RemoveMoney. ReduceStatus is declared as a plain bool, not a nullable one, so the comparison adds nothing. I will test the variable directly. I will not inline the calls into the if conditions. Keeping the named local keeps the "charge first, then write stock" order visible, and the comments depend on that order.

Behaviour stays the same. The stock update still runs only when the charge succeeds, and nothing else happens when it is refused. No other code needs to change for this. Any test would only confirm the existing result: a refused charge leaves DiagnosticCount as it was, and a successful one adds UseCount to it.